Engines default to loading history from a file, but indicator-hosted engines should default to the indicator's own bars. Parameter objects also need a single construction path that sets the product code and applies defaults, so derived parameter classes initialize consistently.

Right now the engine parameters base initializes historicalDataSource to HistoricalDataSource.File. That is the wrong default for the common case, where the engine runs on the bars it is hosted on. I am changing the field initializer to HistoricalDataSource.IndicatorBars. The setter still raises OnPropertyChanged("HistoricalDataSource") only when the value actually changes. The base also has no constructor that takes the product. I am adding a protected EngineParametersBase(Product) that sets ProductCode and then calls DefaultValues(). This lets every derived class share one initialization order instead of each one repeating it.

Because DefaultValues() runs inside the base constructor, derived field initializers have already run but derived constructor bodies have not. Overrides should probably not depend on state set in those bodies. I still need to check whether any override reads such state. The renderer parameters base and the session manager get matching constructors. In the session manager, TickReplay includes start times and every other source includes end times. Derived parameter classes probably have to chain to the new constructor. Tests should check that the default source is IndicatorBars, that ProductCode is set, and that defaults are applied on construction.